After the multi raid room becomes ready, the server loading overlay stays up. While it is up, the back key does not close windows opened in the room, such as the automatic options. Once the room is ready it should keep no loading overlay. Back should then close the options and leave the room open, and leaving the room still works as before.

In the FSM base, when ChangeState runs with stopCurrentState, the driving loop checks isStopCurrentState before calling MoveNext. The current state coroutine is dropped at the wait it is sitting on. Any code after a wait on IsNotChangedState never runs. A state routine that shows the loading overlay and hides it after the state changes probably works that way in the raid room, so the overlay outlives the state. That would explain why back no longer reaches the AutomaticOption window.

I could fix each state routine to hide its overlay before changing state. That would be scattered, and every FSM user would carry the same trap. Instead I change the loop to keep calling MoveNext while the routine lasts. The stopped coroutine then advances once, from its wait to its next yield, so its cleanup runs. The existing generation check should still leave it there and start the new state, though that check needs a look. I will update the ChangeState summary to say this. The edge case is a routine whose code after the wait has side effects that now run, which every state using this pattern needs checked for. The stopCurrentState false path is not meant to change. In the raid selection test, once the room is READY, I tap the automatic option button. The test asserts ServerLoading is inactive and the options window shows. Back is pressed twice, because the first press closes the lobby's full banner. The options must then be closed while the raid room stays active.